Across the command framework sources, many files carry using directives for namespaces they no longer reference, such as snapping and old framework helpers. This clutters the files, adds needless cross-project coupling and hides real dependencies. The unused imports should go, without changing behavior.

This file imports Autodesk.Catalyst.Components.Inferencing.Snapping and Autodesk.Catalyst.Freeway.CommandFramework.MyFramework. As far as I can tell, nothing in it uses a type from either namespace. The other imports, such as Display.Scene, Framework.Objects, Model.Objects, HUDControls and FreewayInterfaces.Names, still look needed. The same kind of dead import turns up across many sibling files, so I am sweeping them together rather than one file at a time.

I am deleting only the two dead directives and leaving the order of the rest alone. Reformatting the whole block would bloat the review. The risk is a type or extension method that resolves only through one of these namespaces. If so, the build fails with a missing-type error rather than changing behavior, so a clean compile of the project is the real check. An extension method is the case to look for. If something in this area turns out to need an import, as another file needs Framework.Objects, I add it back. No runtime test is needed beyond the existing suite still passing.